UpdatePlayer reads the selected skin into a local variable that is used only once, and it reads it even when fatness is out of range and no sprite changes. As part of a wider readability cleanup, this method should read more directly without changing behaviour.

Right now UpdatePlayer calls PlayerPrefs.GetInt("skin") at the top and stores the result in num. That variable is used once, to index skinsManager.skins when setting the body sprite. The sprite update only runs when actualFatness is greater than 0 and less than bodys.Length. When that check fails, the read is wasted, and the extra name adds nothing. The same one-use locals appear elsewhere, such as the calories read in Calories.Add, so I'm folding them in everywhere in the same way.

Moving the read into the index expression is the smallest change. The lookup then happens only inside the guarded branch. It runs at most once per call and gives the same skin index. Legs still come from the shared legs array. Out-of-range fatness still leaves every sprite as it was. A test should check that for each valid fatness the body sprite matches the stored skin's entry, and that index 0 and bodys.Length leave the sprites unchanged.